When the game is opened from a share link, the hall ignores it. A link with an encrypted table ID should take the player into that table, with a loading indicator while joining. A link with an inviter's ID should open the invite-gift screen for that inviter. Separately, pulling to refresh at the bottom of the table list fetches the page already loaded instead of the next one, so players never see more tables. Both break how players find and join games.

The hall never looks at DataRuntime.OpenUri, so a launch URI does nothing. I'll check it from an Update loop. I'll use regexes anchored on "?" or "&" to pick out the parameter named by AppConfig.URI_TABLEID_KEY, which takes any value up to "&" or "#". The parameter named by AppConfig.URI_INVITE_USER_ID_KEY takes digits only. If a table ID is present, I decrypt it with Utilities.DecryptWithURL, send JoinGameByShareMessage with the current user's ID, and show "加载中". Only when there is no table ID does the inviter open ShowInviteGift, so the table link wins. I parse in code rather than with a URI helper because the encrypted value is URL-shaped and the parameters may come after a fragment or custom scheme. Risks: int.Parse throws if decryption yields something non-numeric. Because Update runs every frame, OpenUri probably has to be consumed or cleared once handled, or the join would repeat. I still need to check where OpenUri is set and reset.

BottomRefresh passes roomPageMap[LocalStorage.LastRoomID] unchanged, which requests the current page again. It should pass that page plus one, cast back to short. Tests should pin that a table link sends exactly one join with the decrypted ID and that an inviter link opens the gift dialog. They should also check that a bottom refresh asks for the following page.